When a confirmed course is removed in the course selection dialog and another course becomes first, its class list ends up empty, most visibly when the removed course was the first one. The dialog should show the classes that belong to whichever course is now first. Separately, re-selecting a course's already selected class should not duplicate its student classes.

When the first course changes, the code clears CourseClasses and refills it from newClasses. It keeps only classes whose AdmissionsPlusCourseId equals existingSelectedCourse.AdmissionsPlusId, meaning the previously first course. If that course was the one just removed, nothing can match and CourseClasses stays empty, which is what the existing comment admits. The match should be against ConfirmedCourses.First().AdmissionsPlusId, the course that is now first. I keep the existingSelectedCourse null guard as it is, so the list is still empty when there was no previous selection. This probably assumes ConfirmedCourses is non-empty whenever newClasses is non-null, and that still needs a check.

In the class-selection path, the code marks @class selected and then copies each entry of @class.Studentclasses into course.SelectedClass.Studentclasses. If SelectedClass is already that same instance, this adds to the very collection being enumerated, which duplicates entries or throws. I skip the copy when the two are the same reference. Tests should cover removing the first course so the new first course's classes appear, and re-selecting an already selected class so the student class count stays the same.